When a locale is given, counting records filtered on a field id that the table does not define throws an exception instead of returning 0. Without a locale, the same request returns 0 and the miss is logged. Both cases should behave alike, so localized callers get the no-match result.

Right now, with a non-empty locale, I look up the language number and call defDb.FieldsFId(fId).GetLangFId(langNo) directly. If the definition has no field with that id, FieldsFId probably returns null, and the chained call throws before execution ever gets to DefUtils.IField. DefUtils.IField is the check that turns an unknown field into a logged count of 0. If defDb itself is null, that throws too. So the locale path skips the handling the non-locale path depends on.

I don't want to add a separate check and early return in the locale branch. That would duplicate the logging. Instead I'll make the chain null-conditional and fall back to the original fId. Then the unknown id still reaches DefUtils.IField, which returns null, and we return 0 with the existing log. I'll also update the comment to cover the locale case. It's worth checking whether GetLangFId can give back something odd for a valid field without a translation. A test should ask for a count with a locale and a nonexistent field id and expect 0 with no exception. It should also confirm that a valid localized field still counts correctly.